The catalog URL lookup in Instruments still uses the old AidTypes member names (Ite, Itc, Cic, Bte, Rite). The shared enums were renamed, so this code no longer matches them. It needs to follow the new names so the catalog link for each aid type keeps working as before.

Right now the switch on product?.GetAidType() maps Ite, Itc and Cic to the "CatalogItcIteUrl" preference, and Bte and Rite to "CatalogBteRieUrl". Each is formatted with the model name, and anything else gives an empty string. The AidTypes enum now uses different spellings: ITE, ITC, CIC, BTE and Receiver_in_the_Ear. This fits the wider rename across the solution, where EarSide.LEFT becomes Left, LeftRight becomes Both, and FormFactor values are consolidated. So the old arms no longer match the enum.

The fix is only to rename the members the switch arms refer to. The preference keys, the format calls and the empty-string fallback stay as they are. I'm matching Receiver_in_the_Ear to the old Rite purely by meaning, so I should check the enum to confirm no other member fits better. I should also check whether any new aid types should map to a URL. A test should pin down the mapping: the three custom types give the ITC/ITE URL, BTE and receiver-in-the-ear give the BTE/RIE URL, and a null product gives an empty string.